The download status names used in this view no longer match the shared download status enum that the other views now use. The view's app bar should keep behaving the same: queued items offer Cancel and finished downloads offer the Stream button.

Right now the app bar switch in this view puts Error, Downloading, Queued and Pending together behind the cancel button. Completed gets the streaming button and refreshes the page state. The sibling view has been moved to the new status vocabulary, probably from BrataLio.ViewModel: Download becomes None, Pause becomes Paused, Queue becomes Waiting, and Play becomes Downloaded. This view's Queued and Completed belong to the old names. I map them by meaning: Queued becomes Waiting and Completed becomes Downloaded. I considered keeping the old names as aliases in the enum, but that would leave two vocabularies for the same state, so I rename at the call sites instead.

Error, Downloading and Pending stay as they are. I still need to confirm those members exist in the shared enum, and whether this file needs the same using directive the sibling view gained. Other places that compare against the old names still need a look. A test should pin down that a Waiting item gets the cancel button and a Downloaded item gets the streaming button.